The order-service proxy types in the WSCSG_Order namespace declare an XML namespace that is not the one the CSG order service uses. Because XmlSerializer matches elements by namespace as well as name, requests go out in the wrong namespace and reply elements do not line up with our types, so fields come back as Nothing or the service rejects the call. Every type in this set should carry the service's actual orders namespace URI, which keeps the same path but has a different host. The goal is for requests and replies to round-trip correctly against the live service.

Every class in WSCSG_Order is an anonymous type that pins its XML namespace with an XmlType attribute. The first one, getAvailableNumbersRequest, spells this out as System.Xml.Serialization.XmlTypeAttribute. The others use the shorter XmlType form together with GeneratedCodeAttribute, DesignerCategoryAttribute and DebuggerStepThroughAttribute. All of them name the same orders URI literally. The path, enterprise/billing/csg/orders, is correct. The host is wrong. XmlSerializer treats the whole string as an opaque identifier, so a wrong host alone is enough to make qualified elements fail to match.

The cause is a stale or mismatched literal, repeated many times over. The fix is to change that literal to the service's real namespace in every XmlType attribute. That covers the request and reply types, the status and result blocks, the header holder and the two classes that have no summary comment. They all have to change together. If any one type is left on the old host, its nested elements get written or read in the wrong namespace. That would show up as a single member that silently stays Nothing, which is harder to notice than a call that fails outright.

The repetition suggests pulling the URI into one shared constant. I'm not doing that. The file follows the shape of generated proxy code, and keeping each attribute self-contained and literal matches that style and keeps any later comparison against the service description easy to read. I'm also not regenerating the file from the service description. That would probably overwrite the hand-written summary comments, which record ordering and optionality quirks such as which elements are unqualified and which arrays can be Nothing. A literal change to the string keeps all of that intact.

Some edge cases need thought. Several comments say certain elements are unqualified. One example is the header type, where two of its three elements are unqualified. Another is the type whose Product element is unqualified while its own contents are qualified. Changing the type namespace does not alter which elements are qualified. It only changes which namespace the qualified ones land in, so those documented behaviours should still hold. The namespace may also appear in places other than XmlType, such as XmlRoot or XmlElement namespace arguments, enum declarations, or SOAP method attributes on the client proxy. Those still need a look, because a mismatch between a member's declared namespace and its type's namespace would reintroduce the problem.

Other service proxies in the project are being adjusted at the same time, including serviceability, TPV, telephony and payments. Each has its own namespace and is handled separately. I should not assume that the orders host matches any of theirs. The only requirement is that WSCSG_Order is consistent within itself and with the orders service.

A test should serialize a getAvailableNumbersRequest and confirm that the root and its qualified children are in the new namespace. It should also deserialize a representative reply, for example the delete-order or trouble-order reply that carries only Result, and the product-list status block, and check that Result and ReturnCode come back populated rather than Nothing. Finally, it should check that the elements documented as unqualified are still written without a namespace. That last check pins down that this change touches only the namespace value and nothing about qualification or element order.